The test fixtures each repeat the same six-step dance to register as a service client: getting the server, registering a port, building an ElroZoTapi through reflection, attaching it, setting the private static field, and asserting registration. Several also repeat the same event-recording code. This duplication should be consolidated so that fixtures stay short and cannot drift apart.

Today the instant messaging fixture, and likewise the lists, calls, station programming and voice mail systems, first calls BrivaZoRunTests.UseService and then server.RegisterClient. After that it constructs ElroZoTapi via Activator.CreateInstance with the non-public constructor and calls CoreTapiClient.AttachClient. It then writes the private static elroZoTapi field by reflection and asserts ElroZoTapi.RegisterClient, each time with its own client name. That reflection is fragile, and copying it five times means any fix has to be made five times. I'll move it into a single BrivaZoRunTests.RegisterAsClient(port, name) next to UseService, since BrivaZoRunTests already owns the service-run helpers. In this file the fixture then calls it with run.ServerPort and "InstantMessagingTests" before subscribing Received.

The other systems also duplicate a Run field, a locked event list, Add(object), Clear and Wait<T>. Those move into a shared ClientEvents base. VoiceMailSystem keeps a clientPort field, so I still need to check how it gets the port if the helper does not return it. Each fixture should still start the service, register with its own name, and receive its events.